The test suite starts its own cloud stub per fixture, so each fixture sets the API URL to a different stub. The hosted app, though, starts once per process and keeps talking to whichever stub came first. Sessions issued by one stub are then unknown to the next, and sync tests fail depending on which class runs first. The app's start also kicks off the sync engine even when nobody is logged in. The sync tests should pass no matter what order the test classes run in.

Right now HostedCloudFixture is disposable and owns a CloudStub. Its constructor sets the API URL environment variable to that stub's URL before calling HostedApp.Start. But HostedApp starts only once per process, behind a Lazy. A second fixture gets a new stub and a new URL, while the already-started host still points at the first stub. Logins and sessions from one stub mean nothing to another. The fix is one stub for the whole run, started in the test module initializer next to the data folder, with the URL variable set there. The network CloudFixture gets its stub from there too, and this fixture drops its stub and its Dispose. I'm not keeping a stub per fixture and restarting the host, because the comment says the app start and its database are one per process.

The start code also calls the sync engine's StartAsync directly, before anyone has a session, so there is nothing to sync. I'm taking that call out and leaving it to the asset list. That has a side effect for these tests. When the session is set, a run started by the asset list may still hold the engine. A bare StartAsync from the test could then return without sending our queue. So the sync tests get a helper that keeps calling StartAsync, pausing 100 ms between tries, until the queue is empty or 50 tries have passed. If the queue never drains, the existing assertions on the empty queue and the Success events still fail.

The start-page test can no longer assume it started the host, because an earlier class may have done it. So HostedApp records the first page it opened, and that test checks it is a login page titled "Login".